When importing a school database or deleting a school goes wrong in the background worker, the import view behaves as though it succeeded. The import still goes on to save the column mappings, and the delete still removes the school from the list. The user also gets no error message. A failed import or delete should be reported to the user and should leave the saved mappings and the school list untouched.

Today the view runs the import on a BackgroundWorker, blocks on _progressWindow.ShowDialog(), and then always calls viewModel.DequeueFields() and queues the field mappings through EnqueueField. ImportRunWorkerCompleted only closes the window and ignores e.Error, so an exception in ImportDoWork1 goes unseen and the mappings are saved anyway. Deletion works the same way. The click handler calls DeleteSchool on the view model and then removes Schools.SelectedItem unconditionally, even if the worker threw. Because ShowDialog blocks until the completion handler closes the window, the completion handler is the natural place to record the outcome. I'll set an _importFailed field from e.Error, show it with _messageBoxService.Error, and return right after ShowDialog when it is set.

For deletion, the view model's DeleteSchool needs to return a bool that reflects e.Error. The list item is removed only when that is true. The null-conditional call yields null when the DataContext is not the view model, so comparing against true also skips the removal in that case. A test should force the import worker to throw and check that an error is shown and no mappings are queued. It should also force the delete worker to throw and check that the school stays in the list.